The serial RTU job test on the socat-linked ptys only checks register reads and writes, so coil traffic over a serial link is never exercised. It should also confirm that a single coil written to the board reads back correctly through the driver.

RtuJobRunsOverASerialLink wires the board and the driver over socat's linked ptys. It reads a holding register, sets bit 5 of the discharge register, and asserts that the board sees 0x0021. Then it disposes the driver and checks IsConnected. Nothing in it touches coils, so a mistake in the serial master's coil path, such as a dropped or wrong slave id, would go unnoticed. I plan to use the serial master's overloads that take the slave id first, matching the register calls, and I will say so in the doc comment.

After the register step, and before disposal, I write coil 20 on slave 1. I then read coils starting at 15 and assert that among the first 12 entries only index 5 is set. That pins the addressing offset and shows that neighbouring coils stay clear, not just that a read succeeds. The check uses Enumerable and Where, so System.Linq needs to be in scope, which I still need to confirm. It also calls ReadCoils once per index, which costs extra round trips on the link.